When importing calibration data from an Excel workbook, an update that cannot reach the web service leaves the import's progress dialog open and reports nothing to the user. The import should close its progress dialog and show the usual connection error, so users know the data was not saved and can retry.

In the import handler, the progress dialog starts the task in its Shown handler and is otherwise closed only when the task completes normally. If the call to the service faults, for example because UpdateCalibrationData throws, nothing observes the faulted task. The dialog stays up with no message, and the exception probably goes unobserved. I want a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It should call progressDialog.TaskComplete() and then route t.Exception.InnerException through MainForm_WebConnectionError with "Unable to connect to web-service". That reuses the same error path the other web calls use, rather than adding a separate message box. Keeping the continuation fault-only leaves the successful path as it is. I still need to check that TaskComplete is safe to call from the continuation's thread, and that it copes with a dialog that has already been disposed.

For the test, I export Laboratories, edit one calibration cell, and replace the server's UpdateCalibrationData handler with one that throws. I restore the handler in a finally block. I answer the file dialog with the path and accept the message box. The test should pin down that the run completes instead of hanging on the progress dialog, and that the last dialog text starts with "Connection Error: ".